In the dive graph, a dive's series do not always stay aligned when the display type changes. The depth line is shifted so the dive starts at time zero, but a GF99 line can fall out of step. That happens when it carries no alert messages, and again when the user goes from Sequential back to Standard. The GF99 curve then sits at different times than the depth profile it belongs to. Every series of a dive should move together and return to the same zero-based times whichever display type is picked. Otherwise the overlay is misleading.

DiveGraphDataConverter.GetModifiedDataForDisplayType takes the list of GraphableDataContainer objects and rewrites each dive's series for the chosen GraphDisplayType. In Standard, each dive's series are moved to start at zero. In Sequential, each dive is probably offset to follow the one before it. The depth series, a LineGraphGenericSeriesData, comes out right. The GF99 series is a GraphValidPointsData, and it seems to go through a different path. My guess is that its shift is tied to its alert messages, so a GF99 line with none is left where it was. It may also not be undone when Standard follows Sequential. I still need to read the converter to confirm which branch skips it.

Whatever the branch turns out to be, the fix I want is one rule: every series of a dive takes the same time shift as the others. That is better than another special case for GraphValidPointsData, which would leave the next series type open to the same drift. The shift also has to be reversible. Going to Sequential and then back to Standard must land on the same zero-based times, not on an offset stacked on an offset. The test checks the original depth and GF99 objects after the calls, so the converter works on the series in place, and any leftover offset from a previous display type is exactly what I need to clear.

The edge cases are a second dive whose GF99 series is empty and whose depth series has a single point. Neither should throw, and neither should change how the first dive is shifted. A GF99 line with points but no messages is the main case, and the comment on the test says so.

The test builds two dives. Dive 1 has depth and GF99 samples at times 60 and 120, and dive 2 has a single depth point and an empty GF99 series. It runs Sequential and then Standard, and asserts that both series of dive 1 end at 0 and 60. It needs the GraphDataAssembly namespace imported for the converter.